The serial I/O code stores values in throwaway locals, such as a retry limit held only to be compared and a write timeout held only to be assigned. This makes it harder to read. Tidy these spots so the logic reads directly, with no change in behaviour.

In the read loop, `num3` is set to 10 and used once, in the check that `num2` is at most 10 and that `bytesToRead` is positive. In the write path, `num` holds 300 plus 10 per byte of `bytes.Length` and is used once, for `port.WriteTimeout`. Neither local is used anywhere else, so inlining the constant and the expression gives the same result. The `<=` comparison, the positive-bytes condition and the timeout formula stay exactly as they are. The comment about the timeout growing with size still fits the inlined expression.

I considered making 10 a named constant instead. The variable carried no meaningful name, though, so a plain literal is no less clear. The same cleanup goes into the ordered writer/reader factories and the `Bytes` creation helpers, which return directly now. Existing tests on retry count and write timeout should pass without any changes.